The helpers that play out one shot on the table and press a popup button live only in the test base class, and a drag helper lives privately in the menu tests. Meanwhile the scripted walkthrough in Program repeats the same steps inline: setting the hit flag, reporting fallen balls, ending the shot, sending the button message, and the press-drag-release-and-wait sequence for the carousel. Two copies of the same gestures can drift apart. I want a single shared version that both the walkthrough and the tests use, so they exercise the game in exactly the same way.

Today HostTest has protected static Shot(bool hit, params int[] fallen) and Click(string button). Shot clears ChallengeModeManager.noBallsHit when there is a hit and sets whiteDown when ball 0 is among the fallen. It then calls OnBallIsOut for each fallen ball and finishes with OnAfterShot. Click finds the object by name and sends OnMouseUpAsButton. MenuTests has its own private Drag(DivisionSwipe, xs), which presses at the first x, drags through the rest, releases at the last, and runs 60 frames. Program, which builds the scene and narrates the demo, repeats all three by hand. Its carousel drag is a float loop from 0.55 while x is above 0.42, stepping by 0.05, and it releases at 0.45. Its shots set the fields directly, and its button presses call GameObject.Find(...).SendMessage directly.

The cause is just where the helpers live. Program is a static class and cannot reach protected members of a test base class. So the shared home has to be Program, which the tests already call for Touch, Frame, BuildMenu and BuildTable. I'm moving Shot, Click and Drag there as public statics and removing them from HostTest and MenuTests. I'm also making Drag take a GameObject rather than a DivisionSwipe, so it isn't tied to the carousel. The menu tests will pass swipe.gameObject.

Inside Program, the demo's carousel drag becomes Drag(swipe.gameObject, 0.6f, 0.55f, 0.5f, 0.45f). I should check that this matches the old loop. The loop produced 0.55, 0.5 and 0.45 as drag points, since 0.45 > 0.42 and 0.40 is not. It then released at 0.45. The new call drags through 0.55, 0.5 and 0.45 and releases at 0.45, so it matches, and the 60 trailing frames stay. Listing the points explicitly also removes float accumulation from the loop. The hit-and-fall loop becomes Shot(true, ball), and the no-hit loop becomes Shot(false). For the balls the demo uses (from 1 up), whiteDown is never touched, so behaviour is unchanged. Shot calls Array.IndexOf, so Program probably needs a using System if it lacks one; that needs a look, and HostTest may no longer need it.

In ChallengeTests, every bare Shot and Click becomes Program.Shot and Program.Click. In MenuTests, the Pause click becomes Program.Click. The other test files that derive from HostTest need a sweep for leftover bare calls, because they will no longer compile.

For tests, nothing new is strictly needed. The existing challenge and menu assertions pin the behaviour: shot counts, the "You Win!" and "You Lose!" titles, the carousel's actualPosition after a drag, and the level and menu state after Continue and Menu. If the demo's narration is logged and checked anywhere, its output should stay identical, since the drag points and shot order are the same.